The end-to-end phone test taps the "Office" point of interest and expects the detail page to open right away. The app now shows an options popup first, so the assertion fails. The test should follow the new flow, so the suite stays green and keeps covering POI editing.

Right now the test drives the phone through the sweeping list. It taps "Home" and checks the WebView, then goes back, taps "Office" and asserts that the result contains PoiDetailPage "Office". The app apparently no longer navigates straight to the detail page when a saved place is tapped. It opens a PoiOptionSelectionPopupPage, and that popup probably offers actions such as editing the position. So the single assertion breaks because the screen it checks is no longer the first one shown.

I'll split that step in two. First I assert that tapping "Office" shows the popup. Then I tap the "Modifica posizione" option and assert that PoiDetailPage "Office" appears. This pins down both the popup and the path into the detail page, so the test still covers the detail screen. Only this spot changes. The parking checks after it stay as they are. The option label is Italian, so it has to match the app's text exactly. I still need to check whether the "Home" tap, which opens the WebView, is really unaffected by the popup.